The row of action buttons at the bottom of the adapter window (Identify Adapter, Remove Team, Remove From Team, and Apply/Discard) does not keep a steady layout. Each button's holder panel resizes to fit its content, so the slots change width and the buttons drift, bunch together or move out of line with the intended spacing. The row should keep fixed, evenly spaced slots so the buttons always appear in the same places, whatever text or state the buttons are in.

In the form's layout code, ButtonsPanel is 1183 by 40 and holds several child panels that each carry buttons and are docked Left: RemoveFromTeamButtonPanel at x 605, RemoveTeamButtonPanel at 454, IdentifyAdapterButtonPanel at 303, and ApplyDiscardButtonsPanel, which holds ApplyChanges and DiscardChanges. Each of these four panels also has AutoSize set to true. With Dock Left, each panel's width decides where the next one starts. With AutoSize on, that width follows the panel's contents instead of the designer's size. The designer locations are 151 pixels apart, which suggests fixed-width slots were intended. Any change in the contents shifts every panel to its right. Button captions are probably set at runtime through the PROSet text helpers, which makes this more likely.

The smallest fix is to stop these four panels from auto-sizing, so they keep their designed Size and the Left docking lays them out in fixed steps. I could rebuild the row as a FlowLayoutPanel, or keep AutoSize and add MinimumSize and MaximumSize limits. Both would mean more restructuring, and neither would keep the designed slot widths. ButtonsPanel itself stays as it is.

One edge case is a caption longer than its fixed slot, for example a longer translation. It would now be clipped instead of widening the row. I still need to check whether each button has its own AutoSize or Dock settings that could overflow the panel. Hiding a panel, such as the team buttons when they do not apply, should still collapse its slot under Dock Left. To test, I should confirm that each panel keeps its designer width, that the buttons stay at fixed positions after captions are set and after panels are shown or hidden, and I should do a visual check with the longest captions.